On the ILOE summary screen, when the balance check finds the card blocked and the user taps the unblock-card button in the dialog, the app navigates to the block-card screen but still posts the premium payment with IsBalanceAvailable set to false. A user who has chosen to go and unblock their card should not have a payment sent behind them. The flow should stop there instead.

Right now AssertUserHasEnoughBalanceAsync shows a dialog when the card is blocked. If the response is DialogResponse.Ok, it awaits NavigateToAsync(NavigationKeys.BlockCard, NavigationLink.Simple), falls through and returns false. The payment method treats false like any other negative balance result, builds the ILOEPaymentRequest and posts it. So navigation and payment both happen, which the comments even admit. The cause is that a plain bool can't tell "not enough balance, continue anyway" apart from "user left the flow".

Rather than widening the return type to a tri-state or adding an out flag, I'll throw OperationCanceledException right after the navigation. The method already takes a cancellationToken, so the surrounding code probably handles cancellation as a normal abort, and the busy counter is probably released in a finally. I still need to check that the catch around the payment treats OperationCanceledException quietly and does not show an error dialog. The cancel button and the missing or low balance paths still return false and post the payment. The class and inline comments need updating to match. A test should show that choosing Ok on the blocked-card dialog navigates to BlockCard and never posts a payment request, while cancel still posts with IsBalanceAvailable false.